When a check box field has a fixed width and its mark sits beside the text (any alignment other than the three Center ones), auto-sizing measures the text as if it had the whole width. The computed height then comes out too small for how the text actually wraps next to the mark. Sizing should match how the text is rendered.

Today the auto-size routine calls GetCheckMarkSize and then GetTextSize with the same width for both. For CenterTop, CenterMiddle and CenterBottom the mark is stacked above or below the text, so the full width is right. For side alignments the text is drawn in the space left after the mark, so measuring it against the full width underestimates the line count and the height. The fix is to measure the text against the width minus the mark's width and c_Spacing, and only when width is non-null and the alignment is a side one.

I get the mark's natural size by calling GetCheckMarkSize again with null width and height, rather than reusing svChkMarkAutoSz, which was sized under the given constraints. I clamp twice: once with Math.Min, so the mark can't count for more than the width, and once with Math.Max(0, …), so a narrow field never gives a negative text width. A test should use a long caption with a left-middle mark and a fixed width, and check that the computed height grows to fit the extra wrapped lines. Center alignments and a null width should still measure the text at the given width as before. The same measurement code exists in two other check box implementations, and I apply the same change to both.